The footing splitting check pairs the wrong column dimension with each footing dimension. The splitting force in x is computed from the column width against the footing's hx, and the force in z from the column height against hy. SIA 262 Annex A equations 20 and 21 pair each direction's column size with the footing size in that same direction. With a square footing this mistake stays hidden. With a rectangular footing the splitting utilization comes out wrong. Each direction should use matching column and footing sizes, and a test should cover a non-square footing.

In the splitting calculation I take bx from the cross section's height and by from its width. Then TEdx uses by over hx, and TEdz uses bx over hy, so each direction pairs the column's size in the other direction with the footing's size in this one. The test comments show the same mix-up. With the test column of 0.6 by 0.4, they give T_Ed,x as 0.25 (1 − 0.4/1.0) and T_Ed,z as 0.25 (1 − 0.6/1.0). The existing tests don't catch it because hx equals hy in both of them. Swapping which column size goes with which footing size moves the 150 kN and 100 kN values between directions, but the governing 150 kN over 655.63 kN stays the same. The low-footing case works the same way at 125 kN.

The fix is to pair bx with hx and by with hy, so each direction's column and footing sizes match the Annex A equations. I won't swap hx and hy instead. Those are the footing's own dimensions and probably feed other checks, and the column sizes are where the pairing goes wrong. Both existing tests keep their expected numbers. I'll only correct their comments, which means swapping the first test's T_Ed,x and T_Ed,z values and relabelling the low-footing 125 kN force as T_Ed,z.

The new test needs a footing whose two sizes differ, so I'll set Ly to 0.8, which gives hy = 0.8 while hx stays 1.0. With correct pairing, T_Ed,x = 0.25 (1 − 0.6/1.0) · 1e6 = 100 kN over 655.63 kN, which is 0.15252. T_Ed,z = 0.25 (1 − 0.4/0.8) · 1e6 = 125 kN over 2 · (0.8/0.15) bars, or 524.51 kN, which is 0.23832. The check should report 0.23832. I still need to confirm that the resistance side, which takes the smaller of StirrupDistance and hx or hy, already uses each direction's own size.